When a project element has a description but no base value, saving it to the old element file and loading it again does not give back that description. Elements should come back from the old element file with their description, as plain text since the old format does not keep the markup. Users who rely on the old element file otherwise lose descriptive text they entered without noticing. A regression test should guard this round trip.

The old element file is written by WriteOldSaves.WriteElemente and read back by ReadOldSaves.ReadElemente. Elements that carry a Beschreibung but no base value reportedly lose that text on the way through. I suspect the writer or the reader ties the description to the part of a record that only exists when a base value is set, so it is probably skipped in exactly this case. That still needs a look in both classes. Whatever the fix there turns out to be, I want a test in this core test class that pins the round trip down.

The test builds a small project with CalculationTests.MakeLv(_f). It creates an Element named "WAND" with Beschreibung set to "<p>Ziegelwand verputzt</p>" and leaves the base value unset on purpose. It adds one ElementPosition that points at the first Zusatzposition of the project, with an empty string and a quantity of 1m, so the element is not empty. It writes the element to an "ELEMENTE" path under _f.Root and reads it into a fresh ElementCollection. Writer and reader share one AvaError, so a problem on either side shows up in the same message.

The assertions cover three things. The AvaError must report success, and the loaded collection must contain exactly one element. That element's description must read "Ziegelwand verputzt". Comparing against the plain text fixes the expectation that the HTML paragraph tags are stripped in the old format; this should be confirmed against what the format really stores. The test file needs using directives for LanbeVio.DataTypes.Elements and LanbeVio.FileOperations.OldInternal.